The results-page test only checks that the text "GameDetails[0].GamePlayerId" appears somewhere in the page. It would still pass if the hidden player field were missing or carried the wrong id. The test should confirm that the page renders that hidden field holding this player's id, so a broken form fails the test.

Right now the test loads /Sports/Game/Results for the game and asserts only that the string "GameDetails[0].GamePlayerId" is in the body. Then it posts to SaveResult with GameDetails[0].GamePlayerId set to m.Id and checks the detail statuses. The page assertion is weak because the name alone can show up in a label, a script or a stray attribute. It says nothing about the value the form would really submit. What matters is that the page renders a hidden input whose value is the player's id. That is what a real user's browser would send back, and the post step only imitates it.

I want to match on the rendered fragment GamePlayerId" type="hidden" value=" followed by m.Id. I am deliberately not matching on the full indexed name. The MVC helper's attribute order and naming are probably stable, but I still need to check the actual markup so the expected text matches it exactly. The post and status checks stay as they are.